In GameUIController's Start method, the local variable names don't match what they hold. The "Game Controller" object is stored in levelOL, and the "Level Geometry" object is stored in levelOL2. This makes the lookup code confusing to read and easy to mix up when editing. The names should match their targets, with no change in behaviour.

Right now Start finds "Game Controller" and puts it in a local called levelOL, then uses its transform for gameOverlord. It finds "Level Geometry" and puts it in levelOL2, then uses that for levelOverlord. The behaviour is correct, but the names are misleading. The game controller is labelled as the level, and the real level object has a "2" suffix, as if it were a copy. Anyone wiring up another lookup nearby could easily take the wrong one.

I'll rename the first local to gameOL and give levelOL to the Level Geometry lookup. That way each local matches the field it feeds. These are locals inside Start, so nothing outside the method refers to them and nothing else needs to change. The fields, the Find strings and the order of the lookups stay the same, and so does the recalibrate-button logic after them. No test is needed beyond checking that both overlord transforms still resolve to the same objects as before.